Reading the MoneyText property on the money input control changes what the control shows. In ten-thousands or hundred-millions mode, each read multiplies the displayed value again, so 1.5 becomes 15000 and then 150000000. Reading MoneyText should return the yuan amount and leave the displayed text alone.

The MoneyText getter parses base.Text into _dblText. When _enumMoneyUnit is 万元 or 亿元 it scales by 10000 or 100000000 and then assigns the result back to base.Text before returning base.Text. So every read also writes, and the next read starts from the already-converted text and scales it a second time. The getter should be a pure conversion: in those two branches it can return the scaled string directly and never touch base.Text. I'll also fix the doc comment, which currently describes the double multiplication.

Empty text and "0" still fall through and return base.Text unchanged, and so do the other units. _dblText is still assigned, so any other code that reads that field probably sees the same value as before, though that is worth a quick check. A test should set 1.5 in 万元 mode, read MoneyText twice and expect 15000 both times with Text still "1.5". It should do the same for 亿元.